ShoperAppearWindow still refers to PrizeType members by their old names (kcard_chip, kequip_chip, krune_chip, kequip). The enum now uses a different naming scheme, so this window no longer compiles against it. Bring its references in line so the shop popup builds and behaves as before.

The PrizeType enum has been renamed to PascalCase members such as Cardchip, Equipchip and Equip, and other windows are being moved over to it. EquipAccessWindow goes from PRIZE_EQUIP_CHIP to Equipchip, and ElementWindow drops its Signal.shared qualifier. ShoperAppearWindow still switches on kcard_chip, kequip_chip and krune_chip to look up ChipCount from RefCardChip, RefEquipChip and RefRune, and it checks for kequip before calling ItemMgr.CheckEquipLimit. None of those names exist any more. Restoring the old names as aliases would only keep two schemes alive, so I map each one straight across instead.

The one mapping that is not obvious is the rune chip. Its case reads RefRune, so I use Sparchip, which I take to be the enum's rune-chip member, though I still need to confirm that against the enum definition. A test should check that needCount is filled in for card, equip and rune chip goods, and that buying an Equip item still runs the equip-limit check. Other callers that use the old names probably need the same sweep.